Outgoing e-mails can only carry a subject and body, so correspondence for an application cannot include the generated files it refers to. Callers need to attach files by path, and the files should not stay locked once the mail has been handed over.

Right now the mail helper fills in recipients, subject and body on a MailMessage. send() creates the pickup directory and hands the message to an SmtpClient set to SpecifiedPickupDirectory. It returns true on success, and it catches SmtpException, probably returning false, as the doc comment says. Nothing lets a caller add a file, yet the new correspondence service loops over a list of file paths for each mail. The simplest fit is a method that wraps each path in an Attachment on the same message, rather than having callers open and manage their own streams.

An Attachment built from a path keeps the file open until the message is disposed. I therefore dispose the message right after a successful client.Send. That releases the handles, so the caller can move or delete the files. It also means a sender object cannot be reused after send. A bad path throws from the Attachment constructor when the file is added, outside send's try, so callers see that exception directly.

A test should check that the pickup file contains the attachments. It should also check that each attached file can be deleted once send returns true.